Tidy two small spots in UdpPeerService. The lookup of the previous echoed endpoint from a rendezvous is more verbose than it needs to be. A comment about the client socket names a nonexistent "SocketFamily" enum, which misleads readers. Behavior must stay exactly the same.

When an endpoint echo arrives, the code fetches the prior echo from that same rendezvous with a TryGetValue-plus-ternary into a nullable IPEndPoint, then overwrites the entry in _reportedEndpoints. GetValueOrDefault on the dictionary yields the same thing in one call: the stored value, or null for a reference type when the key is missing. So the result of comparing previous against publicEndpoint, and the choice of whether to log at information level, do not change. I keep the explicit IPEndPoint? type so nullability stays visible at the comparison.

Separately, the comment above the route probe says the client socket binds with SocketFamily.InterNetwork. There is no SocketFamily. The probe right below uses AddressFamily.InterNetwork, so the comment should say that. Neither edit changes behavior. Existing tests around endpoint-change logging should pass as they are: the first echo from a rendezvous counts as learned, and a different later echo counts as changed.